The public counter field on the collected-item UI is spelled "MyCout", which reads as a typo for "count" and makes the code confusing to read and search. It is public, so stage code writes to it directly. The field should carry a correctly spelled name everywhere it is declared or used. Nothing the player sees should change: the animated tally toward 30, the "NN/30" label, the completion handling and the gear rotation all behave as before.

In this UI class, MyCout is the displayed collect-item tally. On every fourth frame, while CanAdd is set and the stage's GetCollectItemCount() is higher, it steps up by one. When it equals the stage count, CanAdd is cleared. If it is higher than the stage count, it snaps down to it. The same value formats the "{0:D2}/30" text, triggers the completion branch at exactly 30, and drives GearAngle as MyCout * 12. The only problem is the name. I am doing a pure rename, not adding a property or accessor, because external code assigns the field directly and a rename keeps every read and write identical.

Because the field is public, the rename has to reach every reference in the same change or the build breaks. There is a second UI class with its own MyCout declaration, initialised to 0, and the stage scene assigns UCI.MyCout from StageParams.CollectImtes. Both of those need updating. CollectImtes also looks misspelled, but it belongs to the stage parameters, so I am leaving it out of this change to keep it narrow. I should also search the project for any remaining MyCout, including anything reached by reflection or serialized data. No logic changes, so a successful build plus a quick in-game check is enough. That check should confirm the counter still ticks up to the stage total, the label still shows two digits, and the gear still turns.